When a document transformer is configured, documents are written with a version attribute that is meant to sit in the tortevik namespace, but it is not bound to any namespace URI. So the version is not written in the form the upgrade logic looks for, such as tortevik:version="2". Freshly written documents should carry the current version in that namespace, so that reading them back needs no upgrade stylesheet.

Both writers, the original path and the _v2 path, emit the version with WriteAttributeString(dt.RootAttributeNamespace, dt.VersionAttributeName, string.Empty, version). That passes a prefix with an empty namespace URI. The XmlWriter probably rejects this, or at best produces an attribute that is not in the tortevik namespace. Either way the reader cannot recognise the version on a current document and may try to upgrade it. The transformer already knows which URI goes with its prefix through RootAttributeNamespaceValue, so I pass that as the namespace argument in both places. I prefer this to redeclaring the namespace by hand or passing null and relying on a prefix lookup, because the transformer stays the single source of the prefix and URI pair. The version is still formatted with the invariant culture.

Separately, the collection-item path calls ValueSerializer.SerializeValue(item, null). The serializer's overloads probably now make a bare null ambiguous, so I cast it to IEnumerable<object> to keep the call meaning "no defaults", and items equal to a default are still written. A test should write a document with the transformer set, assert that it contains tortevik:version="2", and read it back without the provider being asked for any upgrade. A second test should read a v1 file and check that exactly one 1->2 upgrade is requested.